The method dropdown in the code editor misbehaves. When the cursor's module cannot be found in the module list, building the method listing still goes ahead on a missing value and can fail. The listing also fails to stop at "End Module" boundaries, so methods from later modules can leak into it. It should stay within the current module and do nothing safely when no module matches.

The method-listing routine in GEdit calls GetCursorInfo(moduleName, ModuleList) and uses the returned tempModIndex without checking it. If no entry matches, tempModIndex is probably Nothing, and any later use of it fails. The loop then walks the token stream and is meant to stop at the next module boundary. But it compares token keys against "EndModuleReserveWordToken" and "ModuleReserveWordToken", while the outer case already uses "ModuleReservedWordToken". If the lexer's keys really end in "ReservedWordToken", as that outer case suggests, these branches never match. End Module is then ignored, and the scan runs into the next module. I still need to confirm the exact key names in the language definition.

Returning early when tempModIndex is Nothing is simplest. There is nothing meaningful to list without a module, and leaving the combo untouched beats guessing. For the keys, I'll fix the spelling in both places rather than matching on substrings, so the keys stay exact. A test should pin down two things: a cursor outside any known module leaves cbMethods unchanged without throwing, and in a document with two modules only the first module's Subs and Functions are listed.